The K0008 room fixture in the Part008 tests saves LDK's 24-hour unit (VF-100A ×2) in tblHinban without a notch. Real saved projects probably carry one, and the unit's air flow and P-Q data may be looked up per notch. A row with no notch likely leaves those lookups empty, so the test would exercise an unrealistic state. The fixture should record the unit on notch 強, as the companion fixtures in other test classes do.

Today MakeRoomProject builds on MakePlannedProject. It inserts one tblRoom row for LDK and one tblHinban row (VF-100A, 天井換気扇, Daisu 2). It also sets every tblZukei GroopNo to 100, so the start finds a room label and runs no legend. The tblHinban row fills only ZumenID, RoomID, RoomIDSub, KikiType, Hinban, HinName and Daisu, so NotchType is left at whatever the table's default is. The fixture for Part009 is getting the same treatment: it now seeds 強. The expectations in Part006 and Part011 change in ways that suggest the air-flow and P-Q lookups depend on the notch. The Part006 tests no longer expect the 風量取得 message, and the Part011 P-Q sheet is now headed 排気. A fixture without a notch would then test a case that saved data probably never reaches.

The simplest fix is to put the notch into the fixture's INSERT rather than change any lookup to tolerate a missing notch. I use 強 to match the other fixtures and update the summary comment to say so. This test's expectations still need a look against the notch-aware behaviour. Anything that reads LDK's air flow should now find master rows instead of an empty result.